When the pen driver reports a connection, the tray icon is replaced with a freshly loaded icon each time, and the old icon is never released. Calibration also creates a sound player for the chime and never releases it. Over a long session these leak handles. Release them while keeping the same visible icon and chime behaviour.

Whenever buffer[1] equals 1, the handler loads a new Icon from the embedded ConnectPen.ico or ConnectTouch.ico, depending on PenMode, and assigns it to notifyIcon1.Icon. The previous Icon object is simply dropped. Its native handle waits for finalization, and since this path probably runs on every report, handles pile up. The fix is to capture the current icon before assigning the new one, then dispose the captured one after the swap, guarding against null on the first pass. Disposing before the assignment would leave the tray pointing at a dead handle. Caching the two icons once would avoid reloading them altogether, but that is a larger restructuring than this cleanup needs.

In the calibration branch, a new SoundPlayer for chimes.wav is created and Play() is called on it. I plan to dispose the player right after Play(). My understanding is that Dispose does not cut off playback that has already started, but I still need to check that the chime actually plays out. A test should confirm two things: the tray icon is still correct after many connect reports, and the chime is still audible.